The duel summary screen shows the opponent's result backwards. When I win, the other side is still displayed as having won, and when I lose, it is shown as having lost. The opponent's win and lose visuals should always be the opposite of the local player's result, so the screen reads consistently.

In CDuelSummaryPanel, the outcome code has two branches, and each sets both the local player's visuals and the opponent's through m_OtherWinGo and m_OtherLose. In the first branch, m_OtherWinGo is switched on and m_OtherLose off. In the second branch it is the reverse. So the opponent's indicators currently match the local result instead of contrasting with it. The comments only say "对面的人员" and "对方", which is probably how the mix-up slipped in.

The fix is to swap the two SetActive arguments for m_OtherWinGo and m_OtherLose in both branches. I leave the local-side objects, the total-failure block and the sound calls alone. I don't restructure the branches, because the only fault is the inverted booleans. The existing null checks stay in place. A test should open the panel once for a win and once for a loss, and confirm that exactly one of the two opponent objects is active in each case, always the opposite of the local player's result.